The settings loader in CyveviaMobileControls reads several on/off preferences from PlayerPrefs with a redundant pattern. It compares the stored int to 1 and then feeds that result through a "? true : false" ternary. This covers the arrow and keyboard sensitivity toggles, the bus-repositioning toggle, and the progressive accelerator and brake flags. The ternary adds nothing. It makes the loader harder to read and is inconsistent with the cleanup going on across the project. The wanted outcome is the same loader with the noise gone. Every toggle and flag should behave exactly as it does now, with the same defaults.

In the loading routine, each boolean preference is read with PlayerPrefs.GetInt plus a default, compared with == 1, and then wrapped in "? true : false". The comparison already produces a bool, so the ternary only maps true to true and false to false. This applies to toggleDesativarSensibilidadeSetas, toggleDesativarSensibilidadeTeclado, tgPodeMoverOBusao, usarAceleradorProgressivo and usarFreioProgressivo. I want each of these to assign the comparison result directly.

I am keeping the == 1 comparison rather than switching to != 0. A stored value such as 2 would flip meaning under != 0, and the goal is zero behaviour change. The defaults stay as they are: 0 for the two sensitivity toggles and the two pedal flags, and 1 for "reposicionarOnibus", so bus repositioning stays on when nothing is saved. The float sliders and the EscolhaControlesAlterou call with "tipoControleIdSalvo" are unrelated and stay as they are. The existing comment about the pedal flags is still accurate: they are only read here and this class has no setter for them, so I leave it alone. Other files are getting similar tidy-ups, such as clearer variable names, a plain negation instead of "is false", and dropping named and cast arguments. None of that is needed for this edit, though.

Nothing else needs to change, because the types and values assigned are identical. A test, if one is worth writing, should set each key to 0, to 1, and leave it unset, then check the resulting isOn values and the two pedal flags. Unset should give false for everything except tgPodeMoverOBusao, which should come out true. A value other than 0 or 1 should still give false.